In a drawing, a flat view of a sheet-metal part has no flattened body to resolve projected topology against. References to edges and faces in such a view end up looked up in the folded design body and do not line up with what the view shows. Flat views should resolve against the flat pattern, built once per view and reused.

Today the view offers the design's solid body through getDesignSolidBody, and section views offer their cut body through getProjectedSolidBody. Nothing gives the flattened body that a flat view of a sheet-metal part actually projects, so topology lookups for such a view fall through to the folded body. I want the view itself to answer "which flat body do I project". It returns null when isFlatViewOfSheetMetalPart is false, so callers can chain it after the section-body check and before the design body. The identifier code is getting a getSolidBody that does exactly that.

Flattening is probably expensive, so I ask the DesignPart for getSMBodyFlattenCopy once and keep the copy in flatPatternBody. Two things still need a look. The cast assumes getDesign is a DesignPart whenever the view is a sheet-metal flat view. The cached body must be cleared wherever projection data is deleted, or it goes stale after the part changes. Tests should pin down three things: null for non-flat views, the same instance on repeated calls, and a fresh body after projection data is deleted.